The scheduling checkboxes on the single, bulk and group SMS screens still carry the designer's default names: checkBox1, checkBox2 and checkBox3. Code and UI tests that find controls by name show nothing about which box is which, so mix-ups between screens are easy. Give each checkbox a name that says which screen it schedules, and keep the scheduling behavior exactly as it is.

Each send screen has a checkbox that turns on scheduling. Its CheckedChanged handler enables or disables that screen's GMT, date and time pickers. The send path reads Checked to decide between "1" and "0" for the schedule flag and whether to check that a GMT is selected. The reset and post-send code clears the box. All of this goes through checkBox1, checkBox2 and checkBox3, and only the screen context tells them apart. I'll rename them to chkSchedule, chkBulkSchedule and chkGrpSchedule, matching the existing chk prefix on controls like chkPersonalise. This is a straight rename, not a wrapper or an alias, so there is one name per control.

Several places have to change together. The field declarations and instantiation go in the designer file. Every reference in the form code changes, and so do the handler method names. The designer's event wiring for CheckedChanged probably also names these handlers, so that wiring and any Name property assignments need to be checked as well. The UI tests look controls up with strings through ui.Get<CheckBox>. A missed string there would only fail at runtime, so I'll update the group tests to "chkGrpSchedule" and the bulk tests to "chkBulkSchedule". The existing tests already pin down the behavior: checking the box and picking a GMT submits a scheduled send, and reset leaves the box unchecked and ddgrpGMT disabled. Once they pass under the new names, the rename has changed nothing.